When the game hosts an online match over Lidgren, a client that wraps a request in a SyncMsg, such as adding a second local player on its machine, reaches the other clients but is never acted on by the host's own game. Requests that work through the relay server silently do nothing when the host is the player's own machine. The host should handle them too, and the end-to-end hosting test should show it.

Today the host's SyncMsg handler parses the incoming message, repacks it as OPCode_SyncMsg and calls mLidgrenSocket.sendToAll, and that is all. The message handler's onSyncMsg, which resets the receive timeout and dispatches each inner message in order, is private, and the host's side never reaches it. So an AddLocalPlayerReq from a client reaches every peer except the host's game, which is the one that owns the member list. Over the relay server the host gets these messages back like any other peer. I want the Lidgren path to behave the same way. I'll make the message handler's onSyncMsg public, expose it through a thin onSyncMsg on CustomSteamClient, and call that on the host right after sendToAll with the same repacked Any. A host-specific handler for each inner opcode would duplicate the dispatch table, so I'm not writing one. I still need to look at whether any inner message would now be applied twice on the host, for example if the host also receives its own broadcast.

The test extends the existing Lidgren scenario. After the client's player has walked right, the client sends a SyncMsg with Uid 77 carrying an AddLocalPlayerReq with SessionID 77 and LocalID 1. The test steps until getCurrentMembers contains a member with Uid 77 and LocalID 1, then asserts it. Then it disconnects as before and checks the player is gone. I'm updating the test's comment so it says both players leave.